Checking whether a promotion code was already used compares its stored Estado against the "Activo" value of a general-purpose active/inactive enum instead of the promotion's own state definition. The check should use the promotion's own state meaning, so a consumed code is recognised and the person who used it is reported correctly.

Right now the promotion lookup reads Estado from the first row of mDTablaPromociones and compares it with (int)clsInfoEnteros.eEstadosActivo.Activo. If that matches, it shows a frmMensajes saying the code was already used by the person in Nombre. The nearby comment already says a state equal to Activo means "already consumed". But the constant comes from an unrelated enum, so the check only works if that enum's integer happens to equal the value the promotions table stores. I would rather compare against the promotion's own Estados.Activo in clsInfoPromocion, which puts the meaning next to the data. Other forms in this same effort also move away from borrowed enums to the enum belonging to their own domain.

I still need to confirm that clsInfoPromocion.Estados.Activo has the integer the promotions table actually stores for a used code. If it differs from the old enum's value, behaviour changes. A test should load a promotion row whose Estado is that value and check that the "already used" message appears with the right name. It should also check that other states do not trigger the message.